A caller such as the gift-card reading in the sales screen wants to subscribe a completion handler, with the shape (Traitment, Exception, ref bool), on a treatment form's TraitmentComplete. TraitmentProcHandlers today accepts only (Traitment, ProgressStats) and (Traitment) handlers, so such a subscription cannot be written. It should be accepted, invoked correctly when the handlers run, and documented.

TraitmentProcHandlers keeps a list of delegates in _Handlers, built with the + and - operators through De(h).Avec(d, add). When the handlers run, each one is tested against Traitment.TraitmentEventHandler and called with Source and Stats. Anything else is cast blindly to TraitmentSimpleEventHandler. The sales code is moving to `TraitmentComplete += (Traitment, Exception, ref bool) => ...`, which probably goes through this class. No operator takes a Traitment.TraitmentCompleteEventHandler, so that line does not compile. Even if such a delegate got into the list, the blind cast would throw.

The fix is to add a + overload for TraitmentCompleteEventHandler that uses the same Avec(d, true) path, and a branch in the loop that calls it. When the handlers run there is no error, so I pass null for the Exception. The ref bool is a fresh local `false` for each call, and its value is ignored here. I still need to check whether a matching - overload is wanted, so that a handler can unsubscribe symmetrically. The summary comment must name the third shape and say that it is called without an error. A test should check that a completion handler is reached with a null error, and that the other two shapes still dispatch as before.